The backup animal AI controller still depends on the UnityScript and Boo runtime libraries. It uses them only to loop over the animation states when the animal is paused and resumed. We want to stop shipping those legacy runtimes, so this script has to build without them. Behaviour must not change: pausing still freezes every animation state, resuming still sets every state back to speed 1, and fading, splash placement and spawn offsets work exactly as they do now. The many temporary float variables also make the fade and position code hard to read and should go.

The controller imports System.Collections, UnityScript.Lang and Boo.Lang.Runtime. The two pause paths are the only places that need them. Each one gets an enumerator from UnityRuntimeServices.GetEnumerator over AnimalAnimation, coerces each item through RuntimeServices.Coerce if it is not already an AnimationState, sets its speed (0 on pause, 1 on resume), and calls UnityRuntimeServices.Update on the enumerator. The other files changing alongside this one drop the same imports, so the project is probably moving off those runtime assemblies as a whole. This script would then fail to build.

Unity's Animation component already enumerates its AnimationState objects, so a plain foreach with AnimationState as the loop type does the same job. The Update call writes the item back into the enumerator, which only matters for value types. AnimationState is a class, so setting speed on it changes the live state directly, and dropping the write-back loses nothing. The Coerce fallback would only run for an item that is not an AnimationState. As far as I can tell Animation yields nothing else, so the explicit cast in foreach should never throw. I could have kept an IEnumerator loop with a manual cast, but foreach is shorter, and System.Collections is then unused, so that import can go too.

The rest of the file has a repeated pattern: compute a float, copy the Color or Vector3 off the material or transform, copy the float into a second float, assign the component, and write the struct back. Material.color and Transform.position return copies, so the copy-modify-write-back itself has to stay. The extra floats do not. I'll assign the component directly on the struct copy and give the copies meaningful names: fadeColor for the alpha updates and splashPosition for the water splash. The splash y stays at the animal's y minus WaterRayHitSomething.distance plus 0.03. The spawn code still subtracts AnimalSpawnHeight from y. The respawn jitter is still a Random.Range of ±0.1 (or ±0.5 in the raptor path) on x first, then on z. That order matters, because it keeps the random draws in the same sequence. Reading AnimalTransform.position.y on the right-hand side after copying position gives the same value as before, since nothing writes the transform in between.

I'm also renaming the local gameObject in the hit handler to hitParticle. As a local it shadows the MonoBehaviour's gameObject property, which is confusing to read. It still receives the instantiated HitParticles and is still parented to AnimalColTrans.transform.

One compile detail to check: fadeColor gets declared in several blocks of the same method. C# rejects a name that is reused in an enclosing scope, so I need to confirm those blocks are siblings and not nested. From the braces it looks like they are, but I'll let the compiler confirm it. The Activate path declares its own fadeColor in a separate method, so that one is fine. I also need to confirm that nothing else in this file still refers to UnityRuntimeServices, RuntimeServices or IEnumerator once the imports are gone.

A test should pin down that pausing leaves every state in AnimalAnimation at speed 0 and resuming leaves every one at 1. After each fade step, the material alpha should equal AnimalFadeDead, and the existing checks against alpha at or below 0 and at or above 1 should still fire Activate and the switch back to the opaque material. For an animal at y 12 with a water hit 2 below, the splash stand should land at 10.03. Spawning should lower the animal by exactly AnimalSpawnHeight, and the x and z jitter should stay within the stated bounds.